In the camera state switcher, the zoom-in and zoom-out code that saves and restores each GUI element's visibility uses a loop counter named `number`. That name doesn't say what it does. It should clearly read as the position into the saved-states array, so the save/restore pairing is easier to follow and maintain.

When zooming in, the switcher walks over GuiElements and stores each Showable's `showed` flag into showableStates before hiding the element. When zooming out, it walks the same collection again and shows only the elements whose saved flag is true. In both methods the counter is called `number` and is post-incremented as it indexes the array. The logic is correct, but the name hides the fact that the two loops must stay in step by position. Renaming it to `index` in both places makes that correspondence obvious.

The change is purely a rename of a local variable inside each method. The behaviour, the loop order and the array access stay the same, and nothing outside these methods refers to the local. I won't add a shared helper or restructure the loops; that would be more than a readability fix. No new test is needed. Existing zoom in/out behaviour, where only previously visible elements reappear, should simply still hold.